The code that copies the tax-system maps resolves each order-type and cooking-place-type key through the entity cache, naming the source type as `Data.OrderType` or `Data.CookingPlaceType`. That short name is read relative to the enclosing `Brarovo.CashServer.Data...` namespace, so it probably points at the wrong type or fails to build. Every one of these keys needs to resolve against the `Brarovo.Data` entity types. This matters because this code fills four tax-system maps, including the separate prepay map. If those keys come out wrong, the copied object has the wrong tax systems.

The copy logic builds four maps from the source object through `ToDictionary`: `taxSystemsByOrderTypeAndCookingPlaceType`, which is nested, then `taxSystemsByOrderType`, `taxSystemsByCookingPlaceType` and `taxSystemsByOrderTypeForPrepay`. Each key is passed to `cache.GetServerEntityFor<TServer, TSource>` and then cast to `IOrderType` or `ICookingPlaceType`. The values are `TaxationSystem` values and are copied unchanged. The second type argument is written as `Data.OrderType` or `Data.CookingPlaceType`.

That short form is the problem. Inside `Brarovo.CashServer.Data.Entities.CashServerEntities`, the compiler looks for the namespace `Data` by searching outward from the current namespace. Within the `Brarovo.CashServer` level it probably finds `Brarovo.CashServer.Data` before it ever reaches `Brarovo.Data`. So the type argument either names the wrong type or does not exist at all. A related conversion elsewhere in the project has the same kind of trouble with `Brarovo.Data.RestaurantSection`. There it is fixed by passing the generic argument explicitly with a `global::` prefix.

My fix is to write the full `Brarovo.Data.OrderType` and `Brarovo.Data.CookingPlaceType` in all five places. That covers both levels of the nested map and the three flat maps. I considered adding a `using` alias, but that would bring in a new name for only a few lines, and the full name reads clearly. I also considered the `global::` prefix, which would be the most robust choice. However, `Brarovo.` should resolve correctly here unless some namespace between this one and the root also declares a `Brarovo`. I still need to check that no such namespace exists. The server-side first type arguments, `OrderType` and `CookingPlaceType`, stay unqualified, because they are meant to bind to the local server entities. The casts and the handling of values stay as they are.

A test should copy a source object whose four maps hold known keys and check three things. First, every key in the result is the server entity that the cache returns for the matching `Brarovo.Data` entity. Second, the prepay map stays separate from the main order-type map. Third, `TaxationSystem` values come through unchanged. The existing comment says that `ToDictionary` throws when two source keys resolve to the same entity, so a test for that case would also help.